The lazy getter that builds the cached BeschriftbaresAuslegungsErgebnis casts _berechnungsController to IBerechnungsController before one call but not before the call right next to it. The cast adds noise and makes readers wonder whether it changes behaviour. It should read cleanly, with behaviour unchanged.

The getter returns _beschriftbaresAuslegungsErgebnisCache or, if that is null, builds and stores a new BeschriftbaresAuslegungsErgebnis. It passes the Teilstrecken of the least favourable Fließwege from the last Auslegungsergebnis and all Teilstrecken from the last Teilstreckenmodell. The first argument casts _berechnungsController to IBerechnungsController. The second calls TryGetZuletztBerechnetesTeilstreckenModell on the same field with no cast. So the field's type already exposes those members, and the cast is probably redundant. I'll drop it so both calls look alike. Similar redundant object casts are coming out of PrintVariable.ToString and the view-model fallback, so this is part of a broader tidy-up.

One risk needs a check first. If the field's concrete type implements TryGetZuletztBerechnetesAuslegungsErgebnis explicitly, or hides it with a different member, removing the cast could change which method is called or break the build. I still need to check the field's declared type. The null-conditional handling stays as it is, so a missing result still gives null. A test should confirm that the cached object holds the same Teilstrecken as before and that a missing result still reaches the constructor as null.